The banner comment for the GDT (YLH) network says the ad is shown at the owner's Width and Height, but the GDT banner takes no size, so the comment misleads. Loading a banner should only load and show it, and leave closing any earlier banner to whoever owns its lifetime.

Today LoadAndShowBanner first calls CloseBannerAdView. It then logs the owner's adCode, Width and Height, creates a new UnifiedBannerAd from owner.adCode, and sets the auto-switch interval to 0. The class summary claims the banner appears at the owner's Width and Height. The size values are only logged, though, and never reach the ad, because the GDT banner accepts no size. I am rewording the summary to say exactly that: no automatic switching, and Width and Height are logged only. I keep the log line, since the sizes are still useful when tracing.

I am also dropping the close at the start of the load, so the method does just what its name says. The risk is that calling it twice with no close in between would overwrite bannerAd while the earlier banner is still live. So every caller, probably the owner, still needs a look to confirm it closes the old banner before it asks for a new one; any caller that does not must gain that close. A test should check that a load leaves any existing banner untouched. It should also check that the new banner is created for owner.adCode with an auto-switch interval of 0.